The assign-helper source under CYVIVO.APS.AdvancePlan.Simulations.AssignHelpers carries a long tail of using directives for namespaces it no longer draws on, such as Debuggers, DataConvert, Scores, Worders, ApIdentities, ManualAssign and ScoreModels. This clutter hides the file's real dependencies and couples it to modules it does not need. I want the import list trimmed to what the code actually uses, with no change in behaviour.

The file imports more than twenty namespaces, and several of them look like leftovers from earlier work: Simulations.Debuggers, Simulations.DataConvert, Simulations.Scores, Simulations.Worders, ApIdentities, Common.ManualAssign and Models.ScoreModels. Other files in the same cleanup are dropping stale imports too. CYVIVO.APS.AdvancePlan.Models is probably still needed, because types like OrderPlanTypeEnum live there. So I keep that import and move it to the end of the block, and drop the rest. I could keep a few of them "just in case", but unused imports only hide the real dependency graph and leave room for name clashes between same-named types in different namespaces.

The risk is that one of the dropped namespaces still supplies a type or an extension method. An extension method is easy to miss, since nothing at the call site names the namespace. The aliases enums and infos stay, and so do the Pool, Calendars, ResourceGroups and LoadingAssignRules imports. The check is a clean compile of the project, and I still need to confirm there are no new warnings or ambiguity errors. Behaviour must not change, so the existing simulation and assignment tests should pass unchanged.